After a reel's symbol resources are released, a later symbol update can leave the reel showing nothing. This happens when the new symbol looks the same as the old one. Releasing twice is also possible. Reels should redraw correctly after a release, and a resource should never be released more than once.

The release loop calls m_symbolResource.releaseSymbolResource on every m_lstSymbols[i].m_symbolTag. It does not check whether the tag was already released, and it leaves the stale reference in place afterward. The update path later compares idSym with m_symbolData through equalsForDisplay. If they match, it only copies parameters and keeps the existing display object. After a release, that object has already gone back to the resource pool. The "reuse" then points at a released tag, so the reel shows nothing or shares an object that someone else may own. A second release would also hand the same tag back to the pool twice.

My fix is to null the tag once it is released and to skip null tags in the release loop. In the update condition, a null m_symbolTag also forces changeSymbolDisplayObject. Clearing m_symbolData on release would also force a rebuild, but it throws away the parameter data. Null-checking the tag ties the rebuild directly to the resource we are missing. I still need to check that changeSymbolDisplayObject handles a null existing tag without releasing it again.

A test should cover three things. Releasing, then updating with a display-equal symbol, should yield a fresh non-null tag. Calling release twice should call releaseSymbolResource once per symbol. Updating without any release should still reuse the object.